The class that rebuilds the file's offset tables spells "entity" as "entety" in several places: the field holding where the entity offset table starts, the array of entity offsets, and the boolean parameter of RefreshVariables that asks for entity offsets to be loaded. The misspelling sits next to correctly spelled names such as numberOfEntities, which makes the code harder to read and search. The wanted result is consistent "entity" spelling throughout, with no change to how offsets are read, shifted or written back.

Right now the class keeps `entetyOffsetsStart`, computed in RefreshVariables as `akaoOffsetsStart` plus four bytes for each AKAO offset. It also keeps `entetyOffsets`, a ushort array of `numberOfEntities * 32` entries, filled only when the `loadEntety` argument is true. Later the class adds `ADD` to every entry, writes each entry back through `UpdateTheList(value, 2)`, and resumes copying at `entetyOffsetsStart + numberOfEntities * 64` up to `secondSectionOffset`. Every one of these identifiers uses the "entety" spelling, while nearby names such as `numberOfEntities` and `Offset_zEntitiesStart` spell it correctly. A search for "entity" therefore misses exactly the table the class works hardest on.

The fix is a plain rename: `entetyOffsetsStart` becomes `entityOffsetsStart`, `entetyOffsets` becomes `entityOffsets`, and the `loadEntety` parameter becomes `loadEntity`. I am not touching any expression, bound or ordering, so the start calculation, the per-entry read at `(entityOffsetsStart - 1) + 2 * (i + 1)`, the addition loop and the copy range all keep their current form. I considered fixing other odd bits while I am here, but mixing behavior changes into a spelling cleanup would make the change harder to review. The ushort wrap that the comment warns about deserves its own look and its own change, separate from this one.

Both fields are private, so renaming them affects only this class. The parameter is different. It belongs to a public method, so a caller that passes it by name as `loadEntety:` would stop compiling. Callers that pass it by position are unaffected. I expect callers pass it positionally, but I still need to search the project for `loadEntety` to confirm. I also need to search for any remaining "entety" text, including comments, so the cleanup is complete and does not leave the old spelling in one corner.

There are no edge cases in the logic, because nothing in the logic changes. The one practical risk is a partial rename, where one use keeps the old name and the build breaks. The compiler will catch that for the fields, since the old names will no longer exist. For the parameter, it will catch any named-argument caller that still uses the old name.

For testing, a rename needs no new behavior checks. It does need the existing round trip to give byte-identical output before and after the rename. I would load a sample file, call RefreshVariables with entities and AKAO offsets enabled, insert an AKAO block, and compare the rebuilt byte list with what the current code produces. Matching output shows the offsets are still read from the same start, still shifted by the same amount, and still written back in the same order.